Past level 60 the normal gacha draws from its second pool. If a player opens the normal gacha and then opens the send-heart gacha, the send-heart draw does not find its own themes. The player does not reliably get the avatar item, and errors can be logged. The send-heart gacha should draw from its own themes whatever was opened before it: it should spend the hearts, grant the item and log no errors. A first ticket draw should likewise draw from the ticket pool, not quietly from the normal pool.

In the pool code, a guard runs after the step that loads a pool by theme ID. If `theme_rate_map` still has no entry for the theme, it returns null. Its comment says this is deliberate: an unknown theme gets no first-draw total and no item, and the gacha then falls back to its normal pool. That fallback hides the real fault. Opening the normal gacha past level 60 probably leaves the map keyed for its second pool. The send-heart themes then look unknown and the draw gets nothing. I will drop the guard so the draw goes on with the theme it was asked for, and not silently hand back null. I still need to check how the weight total behaves when that map entry is missing.

One existing test, `AFirstTicketDrawWithNoTicketPoolSetDrawsFromTheNormalPool`, pins the fallback. It has to become a test that a first ticket draw uses the ticket pool. Its body probably needs updating to match.

The new test should copy the player's path exactly. The backend runs activity 120 with themes "5,10". Max level is set to "60". The event gacha item dictionary gets a single item, 300101, on theme 5 at percent 100, so the result is certain. The hearts are set to exactly `sendAvatarCost`. The test opens `GachaView` and then `SendHeartAvatarView`, calls `CurrencyGacha`, runs the boot loop, skips the animation and runs it again. It captures Error and Exception logs through `Application.logMessageReceived` and unhooks the handler in a finally block. It then asserts that no errors were logged, that the hearts are at 0, and that avatar 3001 holds 300101.